Some page code around the connected user is more verbose than it needs to be. A temporary result sits in a variable only to be returned, and a user variable is declared and assigned on separate lines. This makes simple logic harder to read. The code should read directly, and behaviour must stay exactly the same.

AcceptMentionsLegales copies Utilisateur_BD.getUtilisateurConnecte().MentionsLegalesAccepte into a local result and then returns it. In the update path, when erreur is 0, a Utilisateur user is declared on one line and assigned from getUtilisateurConnecte() on the next. Both patterns add lines without adding meaning. I plan to return the property directly and to join the declaration with the assignment. The acceptance button handler on another page has the same split declaration, so I will tidy it the same way to keep the pages consistent.

None of the shown sites uses a var or a helper, which keeps the edit minimal and keeps the types explicit. Behaviour does not change. getUtilisateurConnecte() is still called once at each site. The ParseExact call with TerminalUtils.DATE_FORMAT_MAJ and the invariant culture stays as it is, and so does its FormatException on a mismatch. Existing tests should pass without changes. If any are added, they only need to confirm that AcceptMentionsLegales returns the connected user's flag and that date_derniere_maj is still set when erreur is 0.